The Appodeal part of the ad controller is hard to read and easy to misread. The field that counts loaded ads is named like a yes/no flag, so it looks like a boolean although it goes up and down. Its decrements also assign to the field inside the clamp call, which looks like a bug even though it is not. Loop variables and a callback parameter use single-letter names. A local is set to zero and then overwritten straight away. Please clean this up so the intent is obvious, with no change in how ads are cached, shown or reported.

The Appodeal logic keeps an int, `isAppOdealLoaded`. The interstitial, rewarded and non-skippable loaded callbacks each add one to it. `ShowRewardVideoAppOdeal` takes one away whenever it tries a show, and it falls back to the combined INTERSTITIAL | NON_SKIPPABLE_VIDEO show only when no single type reports isLoaded and the count is above zero. The doc comment already calls it "loaded callbacks minus show attempts, kept between 0 and 100". The `is` prefix works against that description, and anyone reading the `> 0` check would expect a bool. I'll rename it `appOdealLoadedCount` and update the doc comment on `ShowRewardVideoAppOdeal` that refers to it by name.

Each decrement is written as `Mathf.Clamp(isAppOdealLoaded -= 1, 0, 100)` assigned back to the same field. The inner compound assignment changes the field, passes the new value to Clamp, and the outer assignment then overwrites it with the clamped result. The net effect is the same as clamping `count - 1`, so there is no actual bug. It is a double write that makes a reviewer stop and check, though. Plain subtraction inside the clamp gives identical results: from 0 it goes to -1 and clamps back to 0, and from any value from 1 to 101 it just drops by one. I'll change all four sites the same way so they stay uniform.

In `CacheRewardVideo`, `rewardMode` is declared as 0 and then immediately reassigned from `appodealSessions <= 1 ? 1 : 0`. Folding this into one declaration changes nothing about the comparison with `appodealInterstCount` or the `appodealSessions < 5` check. The remaining renames are cosmetic. The three `foreach (var v in rewardOrder)` loops iterate provider keys such as "appodeal" and "chartboost", so `provider` reads better, including in the switch inside `AfterInitInstance` and in the debug string built from the order list. The parameter of `appODealcallbackCall` becomes `isWatched`, because it is passed straight to `_rewardReturn` and the doc comment describes the caller seeing true or false for the show's outcome.

I'm deliberately keeping the scope tight. The code invites other fixes: the odd casing of `appODealcallbackCall`, the `supesonic` key, `rewardVideoorderCallBacks`, and the magic 100 upper bound. Changing the `supesonic` key would change which config strings match, and that is a behaviour change that needs to be checked against wherever the order list is produced. Renaming the method would mean finding every Appodeal callback that calls it. None of that belongs in a readability pass, so I'm leaving those names and constants as they are.

I still need to confirm the counter has no other references. The field has no access modifier, which makes it private in C#, and its doc comment sits directly above it with no attribute between them, so Unity probably does not serialize it and renaming it should not lose saved data. I'll still search the class for the old name, in code and in comments. `appODealcallbackCall` has no modifier either, so any caller relying on the old parameter name would have to be in this class, and positional calls are unaffected.

Since behaviour should not change, a test should check the counter in its own right. The loaded callbacks should raise it by one each. A show attempt from zero should leave it at zero, not negative. The fallback combined show should be tried only while it is positive. Whatever boolean reaches `appODealcallbackCall` should still reach the stored callback exactly once. Iterating the reward order should still register and try providers in list order.